In the head panel, pressing F7 on a field runs the double-click handler instead of opening the field's lookup. It should open the selection list only for fields that actually have a lookup source, so F7 behaves consistently and plain fields are left alone.

Right now HeadKeyDown marks the F7 key as handled and calls txtHead_DoubleClick with the sender. Whatever the double-click handler does for that control then happens on F7 too. That may include things unrelated to picking a value, and it applies even to fields with no lookup. What I actually want is only the lookup: find the field's index in m_Headcol from the control name with GetCtlIndex, bail out if it is -1, and call SelectItem(sender, index).

The gating mirrors what a lookup needs. SelItemCls must be non-blank and not "querybill", or FHProperty must contain "FHSelbillFromRpt^". VB's And binds tighter than Or, which gives exactly that grouping. F7 stays handled even when no lookup opens, so the key doesn't leak. A test should check three cases: a field with a SelItemCls opens the selection, a blank or "querybill" one does nothing, and an FHSelbillFromRpt field opens it.